The code is cluttered with single-use temporary variables, such as a string built only to be passed to Envia or a file name fetched only to be handed to AddFontFile. The intermediate names add noise without adding meaning. I want them gone so the code reads more directly, with behaviour left exactly as it is.

In this file there are two spots where a local exists only to carry a value one line further. In the font-loading branch, fileName holds the result of NombreTTF(namefont) and is then passed to privateFontCollection.AddFontFile. In the text-sending branch, buffer holds the "T,"-prefixed command, with startpoint.X*10, startpoint.Y*10 and dir joined by commas, and is then passed to MainWindow.Envia. Neither local is reused afterwards, so inlining each call expression keeps the evaluation order and the arguments unchanged. The same cleanup is being done in the sibling files, so this file should follow the same pattern.

I am keeping the hasRegular, hasBold and hasItalic flags because they are read later and their names say something. There are no edge cases here, since each expression is evaluated once either way. A test would only need to confirm that the same "T," string still reaches Envia and that the same TTF file is still loaded.